When a journal page object initializes and its name isn't registered yet, it registers the page as already unlocked, so its image shows before the player has collected it. New pages should start locked and become visible only after they are actually picked up.

Initialization builds a fresh JournalPage named pageName and marks it isUnlocked = true. It then loops over GlobalLevelList.Instance.journalPages to see whether an entry with that name exists. It registers the new entry only when none does, and shows img only if the matching entry is unlocked. Because the default is true, every page that is seen for the first time counts as collected at once, and the variable name pageNotCollected contradicts that. The fix is to create the entry with isUnlocked = false and to reword the summary to match.

Existing entries keep their stored state, so pages that were already registered are unaffected. I don't change the lookup or the visibility check. The code that later unlocks a page when it is collected still needs a check to confirm it sets the flag on the entry in the list. A test should pin down two things: a first-time page registers locked with its image hidden, and an entry that is already unlocked still shows.